In the Jones-matrix panel the light to work on has to be typed into the two input boxes every time. Only the matter list behaves like a picker. The built-in lights (1, 0), (1, i) and (2, i) should be selectable from a list that fills both boxes. Users should be able to add their own lights and remove them again. Added lights must survive a restart, and their numbers must not be reused. The lists should open when entered. A light marked red as unreadable should turn back to normal as soon as it is edited.

Today only the Matters combo gets any behaviour here. Matters_DropDown handles its TextChanged and DropDown events and sets Matters.ForeColor back to black. Nothing fills pli1 and pli2 from the Lights combo, nothing adds or removes lights, and nothing opens either list on entry. After Calculate turns pli1 red for an unreadable value, the red stays even once the text is corrected. The colour handling is the same for both combos, so I'll widen the existing handler to Lights as well and set the colour through sender rather than copying it. A second shared handler on Enter sets sender.DroppedDown = True for Lights and Matters.

For selection, the first three entries are fixed, and I map them directly to "1"/"0", "1"/"i" and "2"/"i". Anything past index 2 is a user light. Its text carries the vector in the same form as a ListBox1 row, so I split on the colon separator and then on the comma separator. Storing the vector in the item text keeps one source of truth and makes it easy to write out. An index of -1 falls through the Select Case and leaves the boxes untouched, which is fine.

Adding a light appends "tt) …" with the current pli1 and pli2 text and then increments tt. Using tt rather than the item count means a number freed by a removal is never handed out again. Removing acts only when SelectedIndex > 2, so the built-ins can't be deleted. After each add or remove I rewrite Lights.datW: tt on the first line, then one line per added item from index 3 on. I still need to check that Form1_Load reads exactly this layout, restoring tt from line one and re-adding the rest after the three built-ins. The format has to match or reloads will break. pli1/pli2 TextChanged, plus PnlInpt.Enter, resets both boxes to black.

Tests should pin down several things. Selecting each built-in gives the expected pair. Added lights reappear with the right vectors in a fresh form. Removing index 0 does nothing, while removing an added light shrinks both the list and the file. A later add gets the next tt, not a reused number. Editing a red box restores black, and focusing Matters drops its list open.